The hospital yard carries edge shades and a drifting cloud that belong to a fixed view. They suit the menu, whose camera stays at x = 0, better than a level where the view moves, so they should move from the yard to the menu. The ward monitor's blank texture also has no name, which means the host's "where" output shows nothing useful for the monitor's art or its frame offset. Tests and debugging need to see which texture the monitor shows and which frame it is on.

Today the yard builder adds two Shown quads with EdgeFade, yard_shade_left and yard_shade_right at x = -35 and 35, and a yard_cloud with ScrollingSprite, next to the ParallaxObject skyline. These decorations probably assume a camera that does not move. The yard's camera may well move with the hero, and then the shades would slide away from the screen edges. The menu scene is where a still camera lives, so I am taking these decorations out of the yard and building shade_left, shade_right and a haze in the menu scene. The skyline stays in the yard because parallax is made for a moving view. I am not rewriting EdgeFade to follow the camera, because that would change a component that other code may rely on.

The ward monitor gets its texture from a plain new Texture2D(256, 64). That texture has no name, so the "where" report can show no useful art name for the monitor. That report is gaining a texture offset next to the art name. Naming the texture "ward_monitor_beat" lets a test read the monitor's texture by name and watch the offset change as ClickableAnimation steps through its four horizontal tiles. The header comment only gains the word "level" to tell these decorations apart from the menu's.

Other code still needs a look. Anything that searches for yard_shade_left, yard_shade_right or yard_cloud, whether tests or level scripts, has to be updated, or it will find nothing. A test should pin down that "where" on these yard names reports none, that the menu shades and haze exist, and that the monitor's report shows art=ward_monitor_beat with an offset that moves while it animates.